The WithEvents-style property setters in the caldavel form class (Button1, Button3, GüncellemelerToolStripMenuItem, HakkındaToolStripMenuItem) each declare a throwaway EventHandler local that holds a method group, and then use that local to unhook the handler from the old control and hook it onto the new one. This extra indirection makes the wiring harder to read than it has to be. The setters should attach and detach the click handlers in the plain idiomatic form, so each setter says clearly which method handles Click. Behaviour must not change.

Each of these setters is marked Synchronized. It builds a local eventHandler from the handler method, such as Button1_Click. If the old backing field is non-null, it removes that delegate from Click. It then stores the new value and adds the same delegate if the new value is non-null. Removing the local means the -= and += each build their own delegate from the method group. Delegate equality compares target and method, so a delegate built separately for the same instance method still matches the one added earlier, and -= still finds and removes it. The semantics stay the same. The local adds only noise, and it also makes someone reading the setter wonder whether keeping a single instance matters. It does not.

I could pull the pattern into a shared helper. That would hide which event goes to which handler, and these setters are meant to be read one at a time, so I'll write the method group directly in each one. The null checks, the assignment order and the Synchronized attribute all stay as they are. The Click events on ToolStripMenuItem and Button take an EventHandler, so the method-group conversion resolves without an explicit type. Other setters in the class probably use the same local-variable pattern, and other forms in the project probably do too. Those need a look so the style ends up consistent.

A test should check three things. After assigning a control, one click fires the handler exactly once. Assigning a replacement control detaches the handler from the old one, so clicking the old control no longer fires it. Assigning null leaves nothing attached. That covers the delegate-equality assumption behind the -= call.